The test that checks a line property is refused when the licence is invalid sets the global licence-suppression flag and never sets it back. Later tests in the same run then see a changed global state. This test should leave that flag as it found it, even when its assertions fail.

Right now CreateLinePropertyIsRefusedWithoutLicence sets ggGHUtil.LicenseSuppression to true. It then solves a seldaFenCreateLineProperty component and asserts two things: the output is empty, and an error containing "Invalid ZenviNia License" is reported. The flag is static, so whatever value it ends with carries into every test that runs after this one in the process. Those results could then depend on test order. Setting the flag back to false at the end would not be enough. It would skip the reset when an assertion throws, and it would assume false was the earlier value.

So I read the current value into a local first and set the flag to true. The component creation, the solve and both assertions go inside a try, and the finally puts the saved value back. That restores it on both a pass and a failure. The assertions themselves stay exactly the same. It is probably worth checking other tests that touch LicenseSuppression for the same leak.